The request senders in NetworkDispatcher set packet IDs as bare numeric literals, some in decimal and some in hex, such as 1677721768u for the game-server offline notice. Nobody can tell which protocol event a send targets without working it out by hand. Each send should name its protocol event so the code is readable and stays in step with the server's protocol.

The disconnect notice builds an NPT_MESSAGE packet with no payload and sets its ID to 1677721768u. It then sends it on m_connect_game_server_info.HandleChannel. The comment warns that this ID must match the server's protocol, but a raw decimal number gives no hint which event it is. The other senders mix hex such as 0x640000A6u with decimal such as 1677721702u, so it is hard to spot at a glance that they share a range. I want to replace each literal with the matching NetProtocol member cast to uint. Here that is EVENT_MGS_OFFLINE_CLIENTSEND_TO_GAMESERVEROFFLINE. I will keep the packet type, the missing payload and the channel as they are.

The risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces, or the server sees a different message. The same substitution runs through the sibling partial files. A test should assert that each NetProtocol member used has the exact numeric value of the old literal, 1677721768 for this one.